The test base classes each repeat their own way of getting from boot into a game scene, and the copies have drifted apart. Some skip the brightness screen, and some still strip the player's dissolve script by hand. All of them should enter a scene the same way, the way the game itself does.

Today the menu tests' `Play` boots, clicks "Brightness", clears the profile and loads the backyard. It then steps until `Welmerio_PlayerControl.Instance` exists, destroys any `Welmerio_PlayerDissolve` found on the player object, and waits 6 s. Its own comment says the dissolve workaround should go once the player area's fix is merged. That fix is probably in now, but it still needs a look, or Alex would end a few seconds into every menu test. The items, mistic, puzzle and AI bases each carry a similar copy, and `PlayerTest` already has the cleanest version.

I will move that version into `GameTest` as `Play(scene, setup, wait)`, returning the player. Each base then passes its profile tweaks as the setup callback. The menu `Play` becomes a call for the backyard with no setup and a 7 s wait. That wait is a little longer than the old 6, because the step-until-spawned loop is gone. A test should pin down that a menu-started game reaches Playing and that Alex is still there after the wait.